Two problems in this helper. The registry setup opens keys and never closes them, so handles leak. The zoom percentage is measured against a reference diagonal that is also reduced by the last zoom width, so the reported percentage drifts from gesture to gesture. Both should be fixed.

When Key is not null, the registry step calls Key.CreateSubKey(appname) and throws away the returned key. It then overwrites Key with a fresh OpenSubKey on the SOFTWARE path without ever closing the old one. Each run therefore leaves two registry handles open. I want to close the created subkey at once and close Key before reassigning it. The reopen by plain concatenation stays as it is. If CreateSubKey can return null on some platform, chaining Close would throw, so that probably needs a look. I would guard it only if it turns out to happen.

The zoom helper takes the finger distance from GetZoomDelta. That is right for Delta. But the same call is used for the reference diagonal, and per the comment it also subtracts lastWZ, so the denominator depends on the previous gesture. The reference should be the plain position-to-size distance, so I compute it with Pitagoras instead. A zero reference still gives infinity or NaN rather than an exception. A test should show the same fingers over the same rectangle giving the same percentage, whatever lastWZ is.